The field classes name the shared ObField constants in several inconsistent ways. The character field uses typeObCharFld, HI_VAL, LO_VAL, UNDEFINED and fldUsageParm. The double and byte fields use OB_DOUBLE, OB_BYTE and OB_NUMERIC. The long-double field reaches into ObApplication for M_NUMERIC and M_NOSTATE. This makes the code hard to read and easy to get wrong when adding types. All field types should use one consistent set of names for field types, the numeric group, field states and usage, and behaviour should stay exactly the same.

Right now the character field class identifies itself and its peers by typeObCharFld, typeObInteger and typeObPacked. It names its states UNDEFINED, EMPTY, NULL, HI_VAL and LO_VAL, and it checks parameter usage with fldUsageParm. The double, byte and long-double classes each follow their own pattern: OB_DOUBLE, OB_BYTE, M_LONGDBL, ObField.Empty, and ObApplication.M_NUMERIC or M_NOSTATE for the group and the plain state. None of this is wrong at runtime. But the same concept goes by different names depending on which file you are in. Some of it also lives on ObApplication instead of ObField, where the field machinery belongs.

I'm settling on one vocabulary on ObField. The field types become ObChar, ObInt, ObFixedDec, ObDbl, ObByte and ObLongDbl. The group becomes NumericGroup. The states become NORMAL, EMPTY, HIVAL and LOVAL, and the usage becomes INPUT. In the character field that means every FldType check before a cast changes: assignment, add, startsWith, contains, isEqual, the ordering comparisons and castFrom. Every FldState reset to the plain state changes too, along with the switch cases in AS400ContentDefault, the special-value getters and the byte-pattern check, and the hasSpecialValues lookups in setReadState. The comments that say "UNDEFINED" also need to say "NORMAL", or they will describe a state that no longer has that name.

I could keep the old names as aliases and switch over gradually. I'd rather move every call site in one go, because two parallel vocabularies is exactly the problem. The other field classes change in the same sweep. Whether ObField still carries the old spellings afterwards, and whether ObApplication's constants are still used anywhere else, needs a look across the project before I drop them.

The main risk is values, not names. The switch statements use these states as case labels, including the "(int) HIVAL" form, so the new names must stay compile-time constants of the same type. The double field tests "(m_existMask & field.FldState) > 0", so the states act as bit flags and must keep their exact numeric values. NORMAL has to equal what UNDEFINED and M_NOSTATE were. Otherwise setReadState's reset, isEmpty's check and the fall-through in isEqual, where EMPTY compared with LOVAL drops to a content comparison, would all change silently. INPUT deserves the closest check. The character field relies on it to decide that parameter fields are always trimmed even when VarCharInRuntime is set, so it must be the same usage value fldUsageParm was and not a different usage kind with a similar meaning.

Beyond the files in this sweep, anything else that references the old constants has to move too. That probably includes the remaining field types and any generated application code. I'll let the compiler find those references where the old names are gone, and grep where they might linger.

Tests should pin down unchanged behaviour rather than the names. AS400ContentDefault should give all 255 bytes for the high-value state, zeros for low value, and zero bytes for the normal state. setReadState should still recognise EMPTY, NULL, HIVAL and LOVAL special values, in both the trimmed fixed-length path and the variable-length path. A parameter field should still be truncated on assignment. isEqual should treat EMPTY against LOVAL by content and other differing states as unequal. castFrom should still normalise integer text and adjust fixed-decimal text to the design decimals. The numeric fields should still copy EMPTY through the state mask.